Several helpers and fields in the VPTool forms have misspelled or unclear names. The method that clears value-label highlights is called restTextBoxColor, the one that clears file-list highlights is restLfLblColor, and the file label list is m_lsLablFiles. A local called nSiInt is used to size the export icon, a mouse-wheel handler named after a "Bass" panel is hooked to m_pnlExact, and one comment points to a line number. These names make the hover code hard to read and search. Readers want clear, correctly spelled names and accurate comments, with no change in how anything behaves.

In this form, every value-label hover handler follows the same steps. It sets m_enLblStatus to Hover, invalidates, and then calls restTextBoxColor to put every value label back to m_sColorBackground before it records m_ptHover and shows the copy icon through ControlCopyImg. The hover-tracking code that clears the highlight also calls restTextBoxColor. It does this once the cursor is more than 80 px from the label's centre horizontally or more than 20 px from it vertically. "rest" is almost certainly a typo for "reset", given that the Japanese comment above the method says it restores the text box colour. The name reads as "rest" in the sense of idle, which is misleading, and searching for "reset" never finds it.

The problem is only the name, so the fix is a rename and nothing else. Renaming the method to resetTextBoxColor at its definition and at every call site keeps the behaviour exactly the same. The label handlers still reset before they set up the new hover, and the 80/20 thresholds stay untouched. I am not merging the many near-identical hover handlers or adding a helper for them. That would be a real refactor and would need proper testing. This task only asks for clearer names.

The method is private, and several forms each declare their own resetTextBoxColor. So every form's declaration and its call sites have to be renamed together, or the build breaks. In the other forms I also rename restLfLblColor to resetLfLblColor, and m_lsLablFiles to m_lsLblFiles. That second name has to change wherever it is declared, filled and read, and those places still need a look. In setCtrlBass, nSiInt becomes nIconSize, which is what the value means because it sizes the square export icon. The comment that cites "line 189" goes stale as soon as anything above it moves, so it should point to the else branch below instead.

One form wires m_pnlExact.MouseWheel to M_pnlBass_MouseWheel. I want that handler renamed to M_pnlExact_MouseWheel, and its definition has to change along with the subscription. I also need to check whether any designer file subscribes the old name, because a missed reference there only shows up at compile time.

Edge cases are few because nothing runs differently. The one risk is a missed reference. A leftover call to restTextBoxColor, or a reference to m_lsLablFiles, fails to compile rather than misbehaving, so a clean build of the whole project is the main check. Before finishing I will search the whole solution for "restTextBoxColor", "restLfLblColor", "m_lsLablFiles", "nSiInt" and "M_pnlBass_MouseWheel" to confirm none remain. I also need to make sure no reflection or string-based lookup uses these names, which seems unlikely for private WinForms members.

For testing, behaviour should be pinned to what it is now. Hovering one value label and then moving straight to another should leave only the new label highlighted. Moving the cursor beyond the existing thresholds should clear the highlight and hide the copy icon. Hovering file labels should still reset the others to the normal background, and mouse-wheel scrolling over the exact panel should still work. If these are covered by UI tests, they should pass unchanged. Otherwise a quick manual run through each affected form is enough.